The workflow and queue code needs to create a Compliance repository without dependency injection. It also needs to reach the repository's underlying ComplianceDbContext and read the tenant of the current unit of work. Today the repository base only accepts an injected context provider and exposes none of this. Workflow data access keyed by tenant depends on both.

At present ComplianceRepositoryBase has one constructor, which takes an IDbContextProvider<ComplianceDbContext> and passes it to the EF Core repository base. Context stays protected, and there is no public way to ask which tenant the current unit of work runs under. The new workflow code probably builds repositories outside the container, for example from plain classes or SqlServerApi helpers. That code needs the DbContext to work on sets such as WorkflowInstances and Jobs. It also needs the tenant id, because definitions are keyed by tenant and id. I am adding a parameterless protected constructor that resolves the provider through IocManager.Instance. I prefer this over threading a provider through every caller, because the injected constructor still exists for the container.

I am also adding a public GetContext that returns Context, and GetCurrentTenantId, which reads UnitOfWorkManager.Current.GetTenantId(). One edge case is that Current is null outside a unit of work, so that call would throw. Callers need a look to make sure they run inside one. A test should check that the parameterless constructor gives a working repository. It should also check that GetCurrentTenantId matches the tenant set on the unit of work, including a null tenant for the host.